When the player picks a different building type, the code that throws away a never-placed preview copy and its upgrade chain is packed into one dense for-loop header. It is hard to read and review. It should read plainly and behave exactly as it does today.

Today the for loop in the method that sets chosenBuildingType starts from placing.gameObject only when placing is non-null and inactive, meaning the copy was never placed. Each pass calls Destroy on the object. The loop then steps to the upgrade field of that object's RTSBuilding component. The guard, the start value and the chain walk all sit in the loop header, which hides the intent. Nothing is broken. Destroy in Unity is probably deferred to the end of the frame, so reading the component after calling it still works. The rewrite keeps that same order: destroy first, then follow upgrade.

I am moving the guard into a plain if and the walk into a while loop. The condition, the order of operations and the placing = null that follows all stay the same, so behaviour should not change. A test should check that choosing a new type with an inactive placing destroys the copy and every upgrade in its chain. It should also check that an active or null placing destroys nothing.